When USB files are approved and hashing fails or is cancelled partway through, the streams for files not yet processed are never closed. This leaks open handles. Every stream handed to the method should be disposed on both success and failure.

Right now the method walks the files list and wraps each stream in its own await using. It reads the length, hashes with SHA256.HashDataAsync, and builds a UsbFile. Each stream is closed only when the loop reaches it. If hashing throws or ct is cancelled on the first file, the streams later in the list are never touched, so nothing disposes them. The caller handed ownership over, so it probably won't clean them up either.

Moving the per-item await using around can't fix this, because the unprocessed items are the problem. I'll wrap the whole loop in try/finally and call DisposeAsync on every stream in files from the finally. The inner await using can stay. The streams it already closed get disposed a second time. Stream disposal is normally idempotent, but any unusual stream types the callers pass still need a look. A test should give three streams, make hashing fail or cancel on the first, and check that all three end up disposed. It should also check that the success path still works.